ForceField hard-codes the single-precision epsilon 1.1920929E-07 in two places, in the guards that skip coincident centres before the divisions. Use the engine's shared tolerance setting there instead, so the threshold stays consistent with the rest of the physics code and is defined in one place.

ForceField has two loops. One works on pairs of bodies and one works on a point against each body. Each computes a vector, then its squared length dist2, and skips the entry when dist2 is below 1.1920929E-07f. That skip keeps the later divisions by the distance from dividing by zero. The first loop carries a comment explaining where the literal comes from, but the second repeats the bare number. If the engine's tolerance ever changes, these copies would quietly drift from it. The joint code is already being moved to shared EngineFlags values for slop and correction, so I'll reference EngineFlags.Epsilon here as well. I'll also trim the comment so it only states why the guard exists.

I still need to check that EngineFlags.Epsilon is a float, and whether it equals 1.1920929E-07. If it does, behaviour is unchanged. A test should confirm that two bodies at identical centres, and a point that sits exactly on a body's position, produce no force and no NaN.